The setup utilities throw KSOfflineObjectsException with bare numeric codes such as 2342 and 2906. Nobody can tell what these numbers mean, and they can drift from the codes used elsewhere. Every error code in offline setup should come from one shared, named definition.

Right now the metadata JSON check throws KSOfflineObjectsException with 2342 when the string is null or whitespace. The parameter validation path throws 2906 wrapping exceptionList.Last() when the list is non-empty. The setup tasks raise 2332 for metadata refresh failures in the same literal style. A reader can't map these numbers to a meaning, and a typo would silently produce a wrong code. The fix is to reference named members of KSSyncErrorCodes: SetupInvalidMetadataJSON, InternalInvalidValueOfParameters and SetupMetadataRefreshError. I'll do this consistently across files rather than adding a local constant per file.

I still need to confirm that each of those members exists and holds the same number the literal had: 2342, 2906 and 2332. Callers or clients may match on those values. The message strings, the error domain "OfflineObjectsError" and the inner exception stay unchanged. A test should assert that the thrown exception's code equals the expected numeric value for whitespace metadata and for a non-empty exception list.